The relay editor code is full of casts that do nothing. Every place that fetches the main window casts `Program.MainForm` to `Form1`. Flow-panel controls get an `as Control` cast, and a width calculation casts to int a value that is already an int. These add noise and compiler/analyzer warnings. I'd like them cleaned out without any change in behaviour.

In this file, `OnSelectedContact`, the row-removal handler, `AddButtonPlus` and `AddButtonMinus` all write `(Form1)Program.MainForm`. The loop that walks back to find a row start does `flowPanel.Controls[i] as Control`. Indexing a `ControlCollection` already yields a `Control`, so that `as` can never produce null for a non-null element, and it only hides the real type. The `Form1` cast is only redundant if `Program.MainForm` is typed as `Form1`, so its declaration probably needs to be tightened to `Form1` alongside this cleanup. I still need to look at that declaration and at every other place that assigns or reads it.

I'm removing the casts rather than introducing a helper accessor, because a typed static property already gives callers what they need. The null checks on `form` stay as they are, since `MainForm` can still be null before the window exists. The `ResetItem(Logic.Index - 1)` call is unchanged. In the other file, `MeasureString(...).ToSize().Width` is already an `int`, so the `(int)` cast in the width loop goes too. Nothing should behave differently. A build with no new warnings, plus a quick check that adding and removing contacts still refreshes the binding source, should be enough.